The licence-server scenario can't represent a machine with a CodeMeter runtime newer than the bundled one, so going back to the welcome page, and leaving that runtime alone, goes untested. Also, answering "Yes" on a machine without a browser must not interrupt the wizard.

Today the licenseserver scenario clicks button1 and reports the page. It lets InstallRuntimeIfAsked handle the runtime prompt and reports the page again. Then it always calls Next and waits up to 60 seconds for quitButton. It has no way to seed an installed runtime version or to script answers to the messages. If the wizard goes backwards, Next is wrong. I want optional arguments. The first is a version written as "Version" under CodeMeterWrapper.RuntimeKey. The rest are parsed as DialogResult values and queued in answers, which the message-box handling probably reads. When the page after the runtime step is WelcomePage, the scenario stops early.

Answering Yes runs Process.Start on the runtime URL. In a sandbox with no browser that can throw before SkipPage is reached. So both places in the wizard need a try/catch that ignores the failure. The test should check four things: the scenario returns 0, the "older than the installed one" message appears, the final page is WelcomePage, and the registry Version is still 8.50.1000.1.